In the DBC data edit window, ticking only the auxiliary-channel checkbox and pressing OK must count as an edit: the DBC's aux flag must be updated and the window must report a change. Otherwise callers may treat the edit as nothing and drop it. This case needs a test to guard it.

No production code needs to change here; I only want this behaviour pinned by a test so it cannot regress. The risk is that the window's change detection compares other fields but not the aux flag, so an aux-only edit leaves IsChanged false. I'll build a fresh SysConfigParam with sysSet.AllowEidtXWdbc set to true, since editing is probably gated on that setting, and give DbcDataEditWnd an empty DBC. Then I show the window so its controls and handlers are live.

The test finds checkBoxAux through Controls.Find with a recursive search and checks it. btnOK_Click is a private instance handler, so I call it through reflection with a null sender and EventArgs.Empty rather than widening its visibility just for the test. It should assert both that DbcEdit.IsAuxChl is true and that IsChanged is true. Checking only one would miss the case where the value is written but no change is reported. The window is disposed through using.